The health-check tests in Infrastructure.Core.Tests all begin with an unclear "J23_" prefix. HealthCheckerExecutesAndDiagnosesItsChecks, DbConnectionCheckOpensTheConnectorsDatabase, EndPointCheckAcceptsAnsweringServers, FolderCheck, FileCheckResolvesThePathInTheSite and SalesNetworkCheckReachesEveryCompanyDatabase should lose the prefix. It adds nothing to what each test verifies, makes test runner output and failure reports harder to scan, and probably does not match how other tests are named. The tests should keep the same behaviour; only their names should read as plain descriptions of what they check.

Each [Fact] in this class is named with a "J23_" prefix ahead of a descriptive name. Examples are J23_HealthCheckerExecutesAndDiagnosesItsChecks and J23_FolderCheck. What the prefix means is unclear. It carries no information about the behaviour under test, and it clutters the names people see in the runner. The descriptive part already says what each test pins down: the checker's TestsNotSet status, the database connection check, the endpoint check against an HttpListener on a free port, folder and file access, and the sales network check across companies such as 2301 and 2302.

I'm stripping the prefix and keeping the rest of each name exactly as it is. I don't want to rename more broadly. FolderCheck, for instance, is terser than its siblings. A wider rename would turn a pure cleanup into a debate about naming, so I leave it as is. Test bodies stay untouched. Values like the 2301 and 2302 company numbers may echo the prefix, but they are test data, and changing them would alter behaviour. xUnit discovers tests by the [Fact] attribute, not by name, so renaming does not affect discovery.

What else needs a look: any test filter, CI script, or documentation that selects tests by the "J23_" prefix or by full name would stop matching. Other test files probably changed alongside this one in the same way, and I should check for name collisions within the class after stripping, though these names are all distinct. No new test is needed. The existing ones should still pass unchanged under their new names.